The referral data adapter only exposes part of its public API through IReferralDataAdapter. Code that holds the interface can fill from a data record or a DataRow. It cannot fill the whole table, look up a single referral by GUID, or filter and page by referral reason, referrer, client or insurance type. It cannot get record counts either. Callers therefore have to reach for the concrete class, which defeats the point of the interface. I want the interface to map onto the adapter's key-based fill, paging and count operations, in line with the other data adapters, and the record/row convenience overloads to stay on the class only.

Today ReferralDataAdapter ties exactly two methods to IReferralDataAdapter.Fill: the overload taking an IDataRecord and the one taking a DataRow. Both do nothing more than read the ReferralGUID column and CType it to a Guid, so they throw on anything that is not a Guid, before delegating to Fill(dataSet, guid). None of the real work is reachable through the interface. That work lives in Fill(dataSet), FillByReferralGUID, the FillBy*/FillPageBy*/GetRecordCountBy* groups for ReferralReasonGUID, ReferrerGUID, ClientGUID and InsuranceTypeID, FillPage and GetRecordCount.

The cause is simply which class members carry Implements clauses. The same mismatch appears in the sibling adapters I am touching alongside this one: ClientHistory, ClientMedications and Address. In VB an Implements clause must match an interface member's signature exactly. So the interface declarations and the class clauses have to agree. I take the record/row overloads off the interface because they are thin wrappers over the Guid-based fill. The interface should describe the data operations themselves, not every way of extracting a key. In ClientHistory the Fill(dataSet, guid) overload now carries the Fill clause. In ClientMedications and Address, Fill(dataset, guid) and Fill(dataset) both do. In this file Fill(dataSet) gets it. I still need to look at whether the Fill(dataSet, guid) overload here should carry IReferralDataAdapter.Fill as well, to match the siblings.

I considered the alternative of keeping the record/row overloads on the interface and adding the rest next to them. That would leave the interface carrying helpers that every implementer must duplicate, and it diverges from the shape the sibling adapters are moving to. Keeping the methods Overridable and adding Implements to the existing members is better than writing separate explicit implementations that forward to them. Derived classes that override these methods are then honoured automatically when called through the interface.

Behaviour of each method stays as it is; only how it is reachable changes. That matters for edge cases callers will now hit through the interface. Fill(dataSet) becomes a single-referral fill once GetFillParameters has been called, and it throws ReferralNotFoundException when no row matches. FillByReferralGUID returns a Boolean rather than throwing. The FillPageBy* methods skip startRow rows and then load at most maxRows. The documented example is startRow 20 and maxRows 10 giving rows 21 to 30 of the ReferralGUID ordering. The record/row Fill overloads remain public on the class, so direct callers of the concrete type keep working.

Other things must change in step. IReferralDataAdapter must declare every one of these members with exactly these parameter types and return types, for example Boolean for FillByReferralGUID and Integer elsewhere. It must also stop declaring the IDataRecord and DataRow Fill overloads, or the class will fail to compile. Any caller that invoked the record/row Fill through the interface probably needs to extract the GUID itself or cast to the class, and I need to search for those uses. Any other class implementing IReferralDataAdapter needs the same members.

A test should obtain the adapter typed as IReferralDataAdapter and exercise each newly mapped member against known data. It should check that FillByReferralGUID returns True for an existing key and False otherwise. It should check that Fill(dataSet) after GetFillParameters throws ReferralNotFoundException for an unknown GUID. It should confirm that FillPageByReferralReasonGUID with startRow 20 and maxRows 10 yields rows 21 to 30. Each GetRecordCountBy* result should agree with the number of rows the matching FillBy* loads. A reflection check on the interface map could also pin down that each interface member resolves to the intended overload.